The 3D triangulated surface type is still called TinSurface, which breaks the Z-suffix naming used for the other 3D geometries (PolygonZ, LineStringZ). Callers of Polygon.ToSurface, the extrusion code and GeometryCollection.BuildSurface should get and pass a TinZ instead. The geometry classes should also be declarable across more than one source file. Call sites should stop downcasting Bounds() and BoundingBox.Union with `as`, where a bad result becomes a silent null. Behaviour must not change: same triangles, same empty-surface fallback, same boolean and relate results.

Polygon caches a TinSurface in _Surface3D and builds it in two ways. TriangulateToSurface feeds the filtered exterior ring as a LeftIn constraint and each hole as RightIn into a Triangulation keyed on TinSurface.Vertex. TriangulateWithHoles goes through the native tessellator. ToSurface catches SpatialVUException and caches an empty surface, so the attempt is not repeated. The extrusion routine builds a TinSurface with top and bottom vertex pairs through Triangulation<Pair<TinSurface.Vertex>>. PolygonZ, LineString and GeometryCollection.BuildSurface and AddGeometryToTriangulation use the same type, so the rename has to land in every one of them at once, or the build breaks.

Everywhere a clip box or edge-index box is built, the boolean operations and the relate and intersection paths write `Bounds() as BoundingBox`, then `BEnv.Union(rhs.Bounds()) as BoundingBox`. That pattern only makes sense if those calls are typed as something wider. Bounds() and Union now hand back BoundingBox directly, so the casts are noise. Worse, they hide a class of bug: if either ever returned something else, BEnv would be null and the next Project() or Intersects() would throw far from the cause. I'm dropping the casts rather than adding null checks after them, because the static type should carry the guarantee. I'm leaving `MakeSame(s) as TinZ` alone, since MakeSame is generic over Geometry and still needs the downcast.

I'm marking Polygon, PolygonZ, LineString and GeometryCollection as partial so that further members can live in separate files without touching these large ones. With the surface and triangulation types now reachable another way, the BrireLix.Algorithms.Models and BrireLix.Algorithms.Triangulation usings in this file become unnecessary. I still need to confirm how Triangulation<T> and TinZ resolve after that, probably through a namespace move or a using in another partial. If nothing provides them, the file won't compile, which at least fails loudly.

Two smaller typing fallouts follow. In the plane-clip path, the pieces that ClipPlane returns for interior rings go into a List<LineString>, so they need an explicit (LineString) cast. That cast throws if a hole ever yields a non-LineString piece, where the old code would not have hit this. Clipping a 2D ring should only give line strings, but that is worth a check. In LineString, LineVertices elements no longer convert to SPoint3D on their own, so the snap-segment enumerator and Vertices3D now call Project3D() explicitly. The values should be what the implicit path produced before, which I should verify.

The edge cases to keep intact are these. Disjoint bounding boxes with the right operand inside still short-circuit to an empty MultiLineString or LineString. Fewer than three distinct exterior points gives an empty surface. Triangulation exceptions are still swallowed and keep whatever facets were produced. The union box must still cover both operands so that MapLong of the right-hand rings stays inside the integer range. The disjoint early exit in the relate code still goes to HandleDisjointRelation.

Tests should pin down a few things. ToSurface on a square with a square hole should return a TinZ with the same facet count as before, and a degenerate two-point polygon should give an empty TinZ. Extrusion should produce closed walls with holes facing inward. BooleanOperation for intersection, union and difference of overlapping and disjoint polygons, and of polygon against LineString, should match earlier results. The relate matrix strings should be unchanged, including "FFFFFFFF2" for an empty right operand. Clipping a holed polygon by a plane should still attach hole pieces when the exterior yields exactly one piece.